The transfer (traspasos) tests send and receive requests that really move stock between warehouses, and they never undo those movements. Every run leaves the inventory of the test products lower in warehouse 01 and higher in 02. Over repeated runs this stock drift builds up, so tests that count existencias can eventually fail or start from changed numbers. Each test that moves stock should put the inventory back to where it started once its assertions have passed, so that runs stay repeatable and independent.

Today the tests that click btnEnviar, and in some cases receive the transfer too, assert the new existencias, for example Antes - 4 and Antes2 - 3 in warehouse "01", or Gdl + 2 in "02", and then stop. The MovtosInvent rows they created stay in status ACTUALIZAD or ENVIADO, and the stock they moved is never returned. That is why each run shifts the numbers the next run starts from.

I want one small shared helper that takes the request's Movimiento. It looks up the send through Movimiento1 on that request, and the receipt through Movimiento1 on the send, using Coalesce to an empty string so a send that was never received gives "". If a receipt exists I reverse it first with SP_DesactualizarMovtoInvent for "EAGLE"/"GDL", then I reverse the send for "EAGLE"/"MTY". Undoing the receipt before the send reverses the order the stock moved in. I assert the procedure returns True each time, so a failed undo makes the test fail and is not missed. I prefer this to resetting quantities in the tables directly, because it goes through the same procedure the application uses and keeps the movement records consistent.

I call it at the end of the full send-and-receive test, of the send-only test (before F.Close), and of the test that rejects a second receipt. In that last one I also assert that Mty + 2 is back in warehouse "01" for product 100001, which checks that undoing really restores the stock. It is worth checking whether other tests in the class move stock and need the same cleanup.